The pick check list form does not build. It uses a grid name, a data table name, a code-list ID and two screen-definition key names that are never declared anywhere in the class. It also types its local database engine and calls two base-class helpers in ways that no longer match the libraries it builds against. The sibling accept, return and pick-accept screens have the same problem. I want this form to compile and run again, with the same behaviour as before, so the LorveTo screens can be loaded and exercised by tests.

Today the form reads like it was written against an environment that defined several names for it. It uses MRDataGridName when it looks up grid column metadata. It uses DataTBName when it filters dataDs with Select. It also refers to a code-list ID for the pick difference codes and to the EXTRA keys for the chain and user code columns. None of these is declared in the class, so the compiler stops. tmpDBEngine is typed as TelteVik.clsDBEngine. The sibling forms are moving to ZenmeRa.clsBaseEngine, and that is probably the type the engine factory actually returns.

The smallest fix that keeps behaviour intact is to declare those names as constants at the top of the class. I'll use the values the screen definitions already rely on: "MrTmpl_List1" for the grid, "Table1" for the table, and "PICK_DIFF" for the code list. The two EXTRA keys, "CHAIN_CD_COL" and "USER_CD_COL", need to be Public so anything that reads them from outside the form can reach them. I'm matching the pattern FrmV7PickAcceptList and FrmV7AcceptCheckList use, each declaring its own code-list constant (FrmV7AcceptCheckList uses "ACCEPT_DIFF"). I don't want to invent a shared module now. Each form has a different key set, and pulling them together is a separate job.

Calls to two helpers no longer match the GarleDex base. setListShow probably takes a parameter now, so both calls pass 0. I still need to check what that argument means in frmBaseListMR, probably a start row or mode, to be sure 0 keeps the current behaviour. getDBColInfoFromColNo appears to take a fourth argument. The six lookups for columns 9 through 14 in the diff-coloring routine get String.Empty, which I expect is the neutral default. If the base treats an empty string differently from the old overload did, the diff colouring would quietly stop working. So I'll check that before relying on it.

Order matters in the load path and the filter path. The list must still be shown before setDataGridDiffData, because that routine paints grid rows by index. I'm only adding an argument to the call and not moving it, so the ordering comment stays true. The WHERE-stripping before dataDs.Tables(DataTBName).Select is left as it is.

A test should build the LorveTo assembly and open this form against the IT2data1 database set up from app/mdb/IT2data1.sql. It should confirm that the grid fills from Table1 and that the quantity and weight columns at positions 9 to 14 resolve to real column names, not empty ones. It should also confirm that rows with differences get coloured from the PICK_DIFF code list. Filtering through the where condition should redraw the list and re-apply the colours without an exception.